The xBase helpers in Module1 have opaque names, dki and dkb, so CFileXBaseWrap's numeric reads and its close path can't be understood without opening the helpers. They should have names that say what they do (read a number from a record field, close the file). Behaviour stays unchanged.

Right now ReadIntegerAttribute and ReadDoubleAttribute both call Module1.dki, and Close and Dispose(true) both call Module1.dkb. From its doc comment, dki returns the number in field nField of record nRecord, or 0 when none is written. The integer reader casts that double to int, which truncates it. dkb closes the xBase file, frees its record, and does nothing for a null file. I'm renaming them to ReadXBaseNumber and CloseXBase. A wrapper method with a descriptive name would also work, but it only adds a layer, and the helpers sit in a partial static class where a plain rename is cleaner.

Every caller has to move with the rename. That means the four call sites here and the CXBaseTable doc comment that mentions Module1.dkb on Dispose. I still need to search the rest of the project for other uses of dki or dkb. Since nothing changes in behaviour, the existing tests should be enough. They should confirm that truncation in ReadIntegerAttribute still happens, that an out-of-range record still reads as 0, and that calling Close and then disposing still works.